Section-shape and DXF drawing enum names are inconsistent across the connection code. The same shape goes by different names in different joints and connectors: an angle is AngleROLL in one place and Angle in another, an I-shape is WideFlange in one and IBeam in another. DXF elements and text alignment also use a mix of prefixed and unprefixed names. The wanted outcome is one naming for every shape and drawing element, used the same way in every joint and connector, so readers and maintainers don't have to map aliases in their heads when comparing shapes or starting DXF text.

In this joint the code compares and records section shapes under the names SectionShapes.AngleROLL and SectionShapes.WideFlange. The front-beam and right-beam clip angles go into the connection element list as AngleROLL. The column eccentricity helpers use WideFlange to decide between tw / 2 and SectionWidth / 2. The brace transversal eccentricity checks for AngleROLL, and the 3D beam drawing only handles WideFlange. The DXF title text starts with DxfDrawing.EElement.EText and is justified with VerticalTextAlignment.Center.

The shared enums are being unified. Angles become SectionShapes.L, I-shapes become SectionShapes.I, and rectangular tubes become HSS_RECT. On the drawing side, text elements become EElement.Text and the vertical centre alignment becomes VerticalTextAlignment.Middle. The other joint used Angle and WideFlange and a CDxfTextString element. A connector used IBeam and RHSTube. The DXF helper used enumLines, enumCircles, enumVariable and enumFilledPolygon. So the same concept went by three or four names, and that is the real problem. This file has to move to the new names so it matches the rest and still builds once the old members go.

I could keep the old members as aliases with equal underlying values, so that AngleROLL and L compare equal. That would make the change smaller. But it keeps the ambiguity the cleanup is meant to end, and a switch over the enum can't list both names of one value anyway. A straight rename everywhere is cleaner. Each replacement here is one-to-one: AngleROLL becomes L, WideFlange becomes I, EText becomes Text, and the vertical Center becomes Middle. The horizontal Center stays as it is. Behaviour should not change as long as the new members mean the same shapes. That is worth confirming for I: it must cover every section this file used to treat as WideFlange, because the tw / 2 branch and the 3D drawing depend on it.

The riskiest spots are the column eccentricity methods. If I no longer matched a shape that WideFlange used to match, or started matching extra shapes, the eccentricity would silently switch between tw / 2 and SectionWidth / 2. Another risk is the AddSection calls. They now record clip angles as L, and anything downstream that reports or looks up by shape probably needs to agree. I also still need a look at files not touched yet for leftover uses of the old names, and at anything that persists shape values by name.

Tests should pin down a few things. An I-section column in end orientation gives tw / 2, and in the other orientation the I-shape check gives tw / 2 too. An angle brace takes the L branch of the transversal eccentricity. The bill of connection elements reports both clip angles with shape L. DXF title text comes out as a text element with centre/middle justification.